Two local variables in the monthly bonus report are spelled "Odchzenie…" instead of "Odchylenie…" (deviation). That makes them hard to read and hard to search for next to the rest of the code, which uses correct Polish. These names appear many times, inside long bonus formulas that are written out twice: once for the monthly table and once for the quarterly sums. The names should be spelled correctly everywhere they appear. The report's figures must stay exactly the same, because people are paid from them.

Once the day-by-day loop finishes, the report works out two deviation values for each employee and month. The first is GodzinyPracyWgGr1 minus GodzinyPracyWgDniaTygodnia. The second is simply GodzinyPracyWgRoboczyGr0. Both are stored in locals named OdchzenieWartoscABS and OdchzenieWartoscRobocze. The misspelling is only in the identifier; the arithmetic is fine. The ABS value is subtracted, along with the pauses and nauka1, from GodzinyPracyWgYNo to give effective working time. The Robocze value is added to Przerwy4 for the fourth pause column. Both then feed the monthly row and the entry pushed into sumyDlaKwartalow.

Nothing changes in the calculation. I am only renaming the two locals to OdchylenieWartoscABS and OdchylenieWartoscRobocze, so that "deviation" reads correctly and a search for "Odchylenie" finds them. A rename has to produce identical output. I will not reorder terms, add casts, or touch the ternaries around GodzinyPracyWgYNo == 0 and SumaWE + SumaRW < 150. Every occurrence keeps its exact position in each expression.

The obvious temptation is to refactor while I am in here. The comment above sumyDlaKwartalow.Add says Item10 repeats the "Kwota premii mies." expression from the row, and that both must be changed together. Pulling that long formula into one local, or a helper, would remove the duplication. I am deliberately leaving that alone. Mixing a structural change into a spelling fix makes the change harder to check, and any slip would move money figures. So the duplicated expressions stay as they are, and both copies get the new names together. That respects the comment's rule about changing them in pairs.

The main risk is missing an occurrence. The names sit inside very long one-line expressions: the effective time column, the bonus value, its repeat inside BledowNaPremie, the final monthly amount, and the quarterly tuple. Once the declarations are renamed, the old names no longer exist, so any missed use fails to compile rather than quietly changing behaviour. That is reassuring. Both variables are method locals, so nothing outside this method can refer to them.

I also want to confirm that the identifier itself never shows up in the output. In the row, the two variables are listed as plain values next to computed expressions that have no names. So this is probably a positional list of cell values rather than an anonymous type whose property names would come from the variables. I will still check that no column header or binding is derived from the variable name. If one were, the rename could change a visible label or break a binding.

For verification, the thing to pin down is that the report is unchanged. I would generate the monthly report for a fixed month and set of employees, before and after the rename, and compare every cell. That includes the fourth-pause column, effective working time, the bonus amounts and the final monthly amount. I would also compare the quarterly averages built from sumyDlaKwartalow, to confirm the Item10 copy still matches the monthly table. An employee with GodzinyPracyWgYNo equal to zero, and one whose SumaWE + SumaRW is not below 150, are worth including so both ternary branches are exercised.